The KML this tool writes for Google Earth breaks on machines whose regional settings use a comma as the decimal separator. The aircraft's longitude, latitude, GPS altitude and the camera range come out like "4,5", so the coordinate triples can no longer be read correctly and the view ends up in the wrong place. The placemarks also refer to their style by a bare name. The ground marker and the aircraft marker share one style name, so the two icons cannot be styled separately. The file should load the same way in any locale, and each marker should show its own style.

The file builds a KML document line by line with repeated AppendAllText calls. This happens in two nearly identical blocks: one points the LookAt heading along dblHeading and the other fixes it at "0". Each block writes an aircraft Placemark with an absolute-altitude coordinate triple, a LookAt element, a Style with id "style", and a second Placemark whose point has no altitude, so KML's default clamps it to the ground under the aircraft. Both placemarks point at their style with a styleUrl of plain "style".

There are two separate faults. First, every number is written with a parameterless ToString(), so it follows the current thread culture. On a German or French Windows system, MainForm.longitudeAircraft.Value, lattitudeAircraft.Value, gpsAlt.Value and rng come out with a decimal comma. KML coordinates are themselves comma-separated, so "12,5,48,1,300" cannot be split into longitude, latitude and altitude. The LookAt fields also stop being valid doubles. Second, KML resolves styleUrl as a URL fragment, so a style in the same document has to be referenced as "#id". The bare "style" probably doesn't resolve to the local Style at all. On top of that, both markers name the same id, so the aircraft icon and the ground icon can't look different.

For the numbers, I'll pass CultureInfo.InvariantCulture to each ToString call that writes a coordinate, altitude or range. This needs a using for System.Globalization. The code suggests another option: set the thread's CurrentCulture to invariant around the export. I don't want that. It would also change how anything else on that thread formats text, including UI labels, and it could leak if an exception skips the restore. Writing the culture at each call site keeps the fix local and makes the intent clear in the lines that produce KML.

For the styles, I'll rename the Style element these blocks define to "styleGround". The ground placemark will reference it as "#styleGround", and the aircraft placemark will reference "#style". That is the minimum change that gives each marker its own definition without touching the structure of the document. It only works if a Style with id "style" still exists somewhere in the output for the aircraft placemark. It is probably written earlier in each document, but I need to confirm that. Otherwise the aircraft icon silently falls back to Google Earth's default pushpin. Both blocks must get the same rename, since they are copies of each other and a fix in just one would leave the other view broken.

There are also edge cases. Negative longitudes and latitudes (west and south) format the same way under the invariant culture, with a leading minus sign and a period. Large altitudes are fine because invariant formatting adds no group separators. Very small values could come out in exponent notation from the default double formatting. The culture change doesn't cause that and doesn't fix it, but it's worth knowing when I look at near-zero coordinates.

A test should set the current culture to something like de-DE, generate the file from both blocks, and check three things. The coordinates element must contain exactly the expected number of comma-separated fields, two or three depending on the placemark. The longitude, latitude, altitude and range elements must parse with the invariant culture back to the input values. Every styleUrl must start with "#" and match the id of a Style element present in the same document.